The ground-check raycasts in the Player script use the placeholder names hit, hit2 and hit3, in both the per-frame ground check and LateUpdate. Someone reading the landing logic can't tell which ray looks down from the left foot, which looks down from the right foot and which looks forward. The same variable is also reused later for the longer distance check that drives the animator. I want these results named for what they probe, so the grounded logic reads clearly. Behaviour must not change at all. This is part of a wider pass to replace vague local names across the gameplay scripts.

Right now the player's ground detection fires three Physics2D.Raycast calls against the "Ground" layer. The first goes down from groundCheckLeft.position over 0.14f. The second goes down from groundCheckRight.position over 0.14f. The third goes right from groundCheckRight.position over 0.12f. Their results land in hit, hit2 and hit3, and any non-null collider counts as grounded. LateUpdate repeats the same three casts and sets wasGroundedLateFrame. Later in the first method, hit is reassigned to a longer 0.8f downward cast from groundCheckLeft. That result decides whether animPlayer gets "isDistanceBig" set to true.

The trouble is purely readability. Nothing in the names says which foot or which direction each ray covers. The rightward ray from the right check point is easy to miss, yet it is what lets a wall-adjacent contact count as grounded. I'll rename them hitLeft, hitRight and hitFront, following the origin and direction of each cast. The other scripts in this cleanup follow the same pattern, where placeholders like temp, flag and player become names that describe the thing.

I considered pulling the three casts into a shared helper, since the block appears twice almost verbatim. I'm not doing that here. It would change structure, and the aim is a pure rename with no behavioural risk. The later reuse of the variable for the 0.8f check is a judgment call. I'll keep the reuse and just call it hitLeft, because it still starts from groundCheckLeft and goes down, so the name stays accurate even though the distance differs. A separate variable would also work, but keeping the reuse keeps the edit minimal.

What must stay exactly the same is everything except the identifiers. That means the origins, directions, distances of 0.14f, 0.12f and 0.8f, the layer mask, and the OR condition. Because these are locals, each declared separately in its own method, the renames can't collide across methods, and no other file or serialized field depends on them. Inside the first method, every use of hit has to become hitLeft, including the later reassignment and the null check that follows it. Missing one would either fail to compile or silently check the wrong result.

No new test logic is really needed. Still, a play-mode check should confirm three things stay unchanged. Standing on ground sets grounded. A landing triggers only after an airborne frame. A high fall still sets "isDistanceBig". Compiling cleanly is the main guard that every reference was renamed consistently.